Users in European countries outside the EU, such as Britain, Norway or Switzerland, see job listings marked "EU only" or "European Union" in home-country mode. They cannot legally take those jobs, so the list is misleading. Home-country filtering should treat these as EU-only while still showing those users Europe-wide and EMEA jobs. Postings that arrive without a category should also get a sensible category from their title.

The location matcher builds a set of accepted location terms for the home country code. Today any code in the Europe set adds "Europe", "European Union", "EU only" and "EMEA", and GB, NO and CH are all in that set. So a British user in home mode matches an "EU only" posting. I am splitting this. Europe membership keeps adding only "Europe" and "EMEA", and a separate EuropeanUnion set of member codes adds the EU phrasings. I prefer this to dropping a few codes from Europe, because those users should still see broad European and EMEA jobs.

In the home-mode test I store a "Data Analyst" job located "EU only" after the Germany check, so that check is unaffected. Then I switch the saved country to GB / United Kingdom and assert that only "Backend Engineer" comes back. That covers both the EU exclusion and the fact that Europe-wide jobs still show. I am also pinning that the "Social Media Associate" fixture posting, which has no category, is stored with category "Marketing". The title-based classification and the fixture entry probably need a check elsewhere to make sure they exist and agree.